Every view model that talks to the web service carries its own small private helper that calls WebServiceCall.GetDataFromAPI and then runs the returned string through JsonConvert. This applies to the game-table popups, the cashier, the tournament view and the lobby, and each copy of the helper is shaped a little differently. Deserialization should happen in one place, so that callers ask for a typed result directly. That way the repeated code goes away and any future change to how responses are read touches a single spot.

In this view model a private static Call<T> takes an API name and a TablePopupFilter, awaits WebServiceCall.GetDataFromAPI, and hands the string to JsonConvert.DeserializeObject<T>. The same helper appears in the cashier view model with a CashierFilter, and in the tournament view model, where Call<T> also builds the TournamentFilter from a tour id. The lobby has its version too, where a null request falls back to a CommonFilter carrying only the skin id. Each file imports Newtonsoft.Json only for this. The duplication exists because GetDataFromAPI returns raw text.

I'm making the web-call layer offer a generic GetDataFromAPI<T> that does the deserializing, and every caller uses it directly. That is cleaner than widening any one of these local helpers, because their request types differ and some of them do request-building work as well. Here I call GetDataFromAPI<ProfileDataOnTable>, GetDataFromAPI<BankTransaction> and GetDataFromAPI<List<VisualizerHand>> in place of Call<T> and drop the Newtonsoft using. The request objects stay exactly as they are built now.

Elsewhere the tournament helper's request construction becomes a plain Request(long) method, and the lobby's null default becomes an explicit SkinRequest() passed at the two calls that relied on it. GetDataFromAPI<T> is probably implemented in the web-call class itself, and I still need to check that it deserializes the same way JsonConvert did and what it does with an empty or error response. The callers here dereference the result at once, for example answer.STATUS and profile.VPIP, so a null would throw just as it could before. A test should pin down that GetDataFromAPI<T> turns a known JSON body into the typed object, including a list type.